Remote video adapter info from GetVideo_new comes back scrambled. The RAM, driver version and adapter name land in the wrong fields of Video. Each should hold the matching WMI value from Win32_VideoController, so inventory reports show correct GPU memory, driver version and name.

GetVideo_new builds each Video from three CallByName reads, keyed by ur.ux.ap, ax_2 and aY, in that order. Video's constructor expects those three in the order Ram, DriverVersion, Name. Today ax_2 is "AdapterRAM" and aY is "DriverVersion", and ap is probably "Name". So every value sits one slot off: Ram gets the name, DriverVersion gets the memory size, and Name gets the driver version. Only DriverDate, parsed separately, comes out right, and it is the only field the existing test checks.

The simplest fix is to make the keys match the slots. Editing ap is not an option, because the same property supplies the Name read for shares, products and the store. So I give the video call site its own key, ap_2 = "AdapterRAM". Then ax_2 becomes "DriverVersion" and aY becomes "Name", and the call site switches from ap to ap_2. Before redefining ax_2 and aY, I still need to check whether anything else reads them. The test should assert Name, Ram, DriverVersion and DriverDate together for the sample adapter, not just the date.